The single-letter name `t` is hard to follow. It is used for the animal instance spawned in LoaderAnimal's Start and also for GameRule's static instance. Readers can't tell what either holds. The names should say what they are, with no change in behaviour.

In LoaderAnimal.Start, a local `t` holds the GameObject instantiated from "animalprefab/" plus the enum name. The code hides the marker and direction mesh renderers, then places `t` 0.5 units below the marker with the marker's rotation. I'll rename that local to `animalObject`. It is scoped to Start, so nothing else depends on it. I'm not touching the null case: if the prefab is missing, the `as GameObject` cast still yields null and the transform lines still throw.

GameRule's static `t` is a different matter because it is public. I'll rename it to `single`, including the assignment in Awake. Every script that reads `GameRule.t` probably needs updating in the same change, and I still need to search the project for them. The compiler will catch any I miss. No behaviour changes, so a test only needs to confirm the project compiles and the animal still spawns where it did.